The level generator code has accumulated casts, int conversions and temporary variables that add noise but do nothing. Examples include `as RoomDescriptor` on array elements, `as GraphNode` on graph nodes, Door.Orientation values cast to int before comparing, and a null-conditional chain on an object created one line earlier. The same kind of clutter appears in a gizmo helper and in the background art loader. I want these spots simplified so the generation logic reads plainly. Generated levels, door matching and error messages must not change.

In the door-linking step, each room descriptor is read from roomDescArray through `as RoomDescriptor`. Its doors are then filtered by casting both d.orientation and the Door.Orientation constant to int. The mismatch exception does the same with `as GraphGenerator.GraphNode` on graphNodeArray entries. If those arrays already hold those types, and the compiler will tell me whether they do, the `as` only hides intent. It also quietly turns a wrong type into a null reference instead of a compile error. Comparing the enum values directly gives the same result as comparing their ints.

The LevelNodeData case in the big switch is the clearest case of redundant code. The pattern binds currentNodeData, which goes into nodeRoom.node on a freshly created NodeRoomDescAndInstance. The code then reads it back through `(nodeRoom as NodeRoomDescAndInstance)?.node as LevelGraph.LevelNodeData` and takes `?.nodeDescriptor`. A type pattern match never binds null, and nodeRoom was just constructed, so that chain always yields the same object. I'll name the pattern variable childLevelNode, which is the name the rest of the block already uses. I'll pass childLevelNode.nodeDescriptor straight to GetRoomTypeFromNodeType inside the existing try. The null guard this removes could never fire. A null nodeDescriptor still reaches GetRoomTypeFromNodeType exactly as it did before.

The remaining spots are smaller. The start-node lookup casts startLevelNodeData to LevelNodeData, which it probably already is. The child-door search builds a `v` query only to call ToList on it, so I'll chain ToList onto the query. I'll keep the `roomDoors == null` check even though ToList never returns null, because removing it is out of scope. The fourDistances reset loops with `int i` over Enum.GetValues and casts back to Door.Orientation three times. Iterating with a Door.Orientation variable gives the same unboxing and the same keys. The RoomNode initializer uses a null-forgiving `!` after an `as` cast. I'll drop the `!` but keep the `as`, since I haven't checked currentRoom's static type there. Dropping the `!` only affects nullable warnings, not runtime.

I could instead turn on stricter analyzers or convert the whole file at once. That would bring in unrelated churn in a file this large. Limiting the work to casts that are plainly redundant keeps the change reviewable. It also lets the compiler confirm each removal: if a cast turns out to be needed, the build fails rather than behavior drifting.

The same cleanup applies elsewhere. The gizmo's OnDrawGizmos passes `(Vector3)GetDirection()` to DrawArrow.ForGizmo, and the cast probably adds nothing. The art loader casts levelArtDescriptor.backgroundPrefab.asset to AssetReference three times before reading Asset or calling LoadAssetAsync<GameObject>. If that field is already an AssetReference, which I still need to confirm, those casts can go too. The Completed unsubscribe-then-subscribe logic stays untouched.

For verification, I'll run generation from a fixed seed before and after and compare the result. The same rooms, positions, opened door pairs and RoomNode graph indices should come out. A case with mismatched left/right or down/up door counts should still throw the "not lined up properly" exception with the same node and room names. A node whose type has no room mapping should still hit the existing catch path. The direction-distance routine should still start every Door.Orientation key at -1.